In hunting mode, the hunting score only counts damage from super skills. Ordinary attacks, a hero hitting a monster or a monster hitting a hero, leave it unchanged. All hits between heroes and monsters should count toward the hunting score so that it reflects the whole fight.

In this BattleObject method, an ordinary attack works out the damage through Damage, choosing a block, critical or normal DamageText type, then calls AfterAttacked and returns the damage as an int. Nothing in it tells mBattleScene about the hit. So the hunter score, which a super skill's hit probably already updates, misses regular attacks. I want the same score hooks fired here, after AfterAttacked, using the final attackPoint so blocks and crits count at the amount actually dealt.

The direction matters. A Heros attacking a Monster goes to hunterScore_onAttack, credited to the attacker. A Monster attacking a Heros goes to hunterScore_onHurt, charged to the victim. Hero-on-hero and monster-on-monster hits are ignored. I'm using type checks rather than team flags because the scoring methods take a Heros argument. I still need to check whether hunterScore_onAttack and hunterScore_onHurt are safe to call outside hunting mode, or whether they guard on the mode themselves. A test should check that normal and blocked hits change the score in both directions, and that same-side hits don't.